A building's working-state check can throw when an electricity generator function's electricity service isn't assigned yet, for example early in its lifetime. The same happens in the production chain progress bar. Both should treat a missing service as "not providing energy" instead of crashing.

Right now, in the view model's working-state getter, I fetch the PCBuildingFunctionElectricityGenerator through GetFunctionInstanceByType and null-check only the function. After that I go straight to function.ElectricityService.ProvidedEnergy, and in the power-extender branch to function.ElectricityService.ElectricityGrid. If the generator exists but its ElectricityService is unset, both paths dereference null. The cause is probably a timing gap in when the service gets attached, though I still need to confirm that.

I'll add an ElectricityService truthiness check in each condition, alongside the existing function and ElectricityGrid checks. That keeps the current style and behavior. A missing service then simply fails the generator check, and the extender branch returns false. I'm not defaulting to "working", since a generator without a service isn't providing energy. The progress view model has the same pattern matching on the generator model, so it gets the same guard and falls through to 0. A test should cover a generator with a null service in both places and check that there's no exception, the extender result is false, and the progress is 0.